The chemical flood form fails to read numbers typed into its input boxes: values with a sign, decimal point, thousands separators, exponent or surrounding spaces are rejected, and saved files may not use a consistent number format. The form should accept the same number formats as the sibling forms and write files in a culture-independent way.

In frmChemicalFlood, the culture fields invC and curC and the NumberStyles field styles are declared with no values, and nothing in the declarations assigns them. The culture fields therefore stay Nothing. The styles field stays 0, which is NumberStyles.None. Any parse that relies on styles allows no sign, no decimal point and no white space, so ordinary entries like "-1.5" fail. Passing a Nothing culture probably falls back to the current culture rather than the invariant one, so writing files through invC may not be culture-neutral.

The simplest fix is to initialize the fields where they are declared. invC becomes CultureInfo.InvariantCulture for file output, and curC becomes CultureInfo.CurrentCulture for reading the boxes. styles gets leading and trailing white space, leading and trailing sign, decimal point, thousands and exponent, which I believe matches the sibling forms; that still needs a check. I initialize at declaration instead of in the constructor or Load handler so any code that runs early already sees the values. A test should parse signed, decimal and exponent entries under a non-English culture, and confirm that the file text uses the invariant decimal separator.